The campaign work (J30) has no way to work with campaign recipients as public users. It cannot find a site's public user from an e-mail address. It cannot honour an unsubscribe by opting that address out of bulk e-mail. It cannot produce the key that signs a recipient's link to their subscription preferences. Campaign sending and the preferences page need all three.

The public-user part of this service currently ends with the nickname queries. These look users up by id, and none of them takes an e-mail address. The campaign side now hands campaigns to a provider and sends test e-mails, so it needs to map an address back to a user. I'll match the address with lower() on both sides, because addresses arrive from providers and forms in mixed case. A site could hold more than one row for the same address, so I'll order by public_user_id to make the single result stable (the lowest id). The opt-out deliberately leaves out the site filter. An unsubscribe comes from an address, and it should stop bulk mail to that address everywhere, so it sets email_opt_out on every matching row.

For the preferences link I'll compute a lowercase hex HMAC-SHA256 over the user's id and e-mail, keyed by a secret that the caller passes in. The id is formatted with the invariant culture so the text stays the same under any thread culture. A null secret falls back to an empty string so the call doesn't throw. The file probably needs usings for System.Security.Cryptography, System.Text and System.Linq, which I should check. Tests should pin down that lookup ignores case and stays within the site, that opt-out reaches every site, and that the key is deterministic, 64 lowercase hex characters, and changes when the e-mail changes.